The ship logic is hard to read because nearly every comparison and assignment carries redundant casts. Float alphas and trigger values are widened to double before being compared with zero, byte colour channels are cast to int, and small integers are cast to float before going into vectors. Thresholds appear as long double literals such as 0.400000005960464 rather than as the 0.4 the designer meant. I want these expressions written plainly so the fade, shield, particle and bullet code reads like ordinary game code, with gameplay behaving the same as it does today.

Nearly every comparison in the ships update code casts to double or int first. The fade loops test `(double)this.alpha < 255.0` or `> 0.0`. The trigger and thumbstick checks widen `Triggers.Right`, `Triggers.Left` and `ThumbSticks.Right.Y` to double. The colour-cycling code casts each byte channel to int and compares it with `(int)byte.MaxValue`. The particle setup casts integer texture sizes, rectangle coordinates and `Random.Next` results to float before storing them in Vector2 fields. None of this changes the result. C# already promotes byte to int, int to float, and float to double where a comparison needs it, so the casts only add noise.

My plan is to drop every cast that the language would apply implicitly anyway and to write byte limits as the literal 255. The other option is to keep `byte.MaxValue` and remove only the casts around it. I prefer 255 because it matches how the alpha fields are compared everywhere else in these loops, and the value cannot change. In the fire particle draw call, `new Rectangle?()` becomes `null` and the alpha division becomes `alpha[i] / 255f`. The float literal keeps the division in floating point even if the particle alpha array is int.

A few spots need care because a cast there does real work. In the fire particle update, `(float)(int)this.speed[i].X` truncates the speed before it is added to the position. I keep the inner `(int)` so movement still steps in whole pixels and drop only the outer float cast. In the particle center and bullet-particle spawn, `texture.Width / 2` and `bulletRect.Height / 2` stay as integer division. Removing the float cast around the whole expression leaves the division untouched, so the values stored do not change. `Random.Next(0, 255)` gives the same range as before because the upper bound is still exclusive.

The shield thresholds are the one place where the rewritten test looks like a semantic shift but is not. The old literal 0.400000005960464 is slightly below 0.4f widened to double, and the test was a strict greater-than. I am writing the test as `>= 0.4f`. A stick reading of exactly 0.4f still triggers the switch to up or right, just as it did before. That is a single representable value at the edge of the dead zone, and an inclusive threshold is easier to reason about. I should still say this in the change description, even though it is a pure no-op.

The bullet damage line needs a check. `healthbar.health -= (int)this.damage` only compiles without the cast if `damage` already converts implicitly to the type of `health`, probably because both are int. I need to confirm the field types before I remove it. If `damage` turns out to be a float, the cast has to stay.

Testing should cover behaviour, not formatting. The fade states should still move alpha between 0 and 255 at the same rate and switch to the same next states. The colour cycling should still bounce each channel between 0 and 255 and reverse direction at each end. Fire particles should spawn on the same grid, drift by whole-pixel steps, and draw at the same opacity. A trigger press should still fire exactly once on the rising edge, where the current value is greater than 0 and the old value equals 0. The thumbstick shield switch should trigger above 0.4 and not below it.